When the option to reuse the first title is turned on, its text is copied only into titles 2 through 4. Titles 5 through 8 are left with their own text, unchecked and still editable. The option should apply the same way to every title slot, including 5 through 8.

Today this branch copies textBox_Title1_0.Text into the other title slots. For slot 4 it also sets checkBox_title4_0 to checked and disables textBox_Title4_0. The same handling probably exists for slots 2 and 3 above this. It stops at slot 4, so slots 5 to 8 can drift from title 1 while the form suggests that every slot follows it. The likely cause is that slots 5 to 8 were added to the form later and this handler was never extended.

I will repeat the three steps for slots 5, 6, 7 and 8 in the same explicit style the method already uses. A loop over the controls would need a lookup by name, which doesn't fit the rest of the code. The else branch, which undoes this, probably also stops at 4 and needs a look. So do any handlers that copy live edits of title 1. A test should turn the option on and check that all eight slots match title 1, are checked and are disabled.